GetHistory returns a copy of the navigation stack with the oldest panel on top, so Peek on it doesn't give the current page. Also, a history a caller builds by pushing oldest first ends up inverted in SetHistory. The copy and the stored history should both keep the current page on top.

Right now GetHistory returns new Stack<IPanel>(history). A stack enumerates top-first, and the constructor pushes items in enumeration order, so the copy comes out inverted. SetHistory does the same thing, which is why the doc comment says a round trip restores the order. That only works because the two inversions cancel. Any caller who inspects the copy sees the oldest panel on top. Anyone who builds a stack naturally, pushing home and then game, gets game buried at the bottom, even though it should be the current page. Adding yet another compensating reversal at the call sites would keep the trap in place. I'll reverse the enumeration before rebuilding in both methods so each is order-preserving on its own, and I'll rewrite the comment to match.

The tests should pin down three things. Peek on GetHistory's copy is the current panel. After SetHistory, GetHistory enumerates newest-first, so "menu" comes before "game". A hand-built stack keeps its top as CurrentPage. Any other callers that relied on the inverted copy probably need a look.